On the installers and companies form, saving a company or installer with one or more date boxes left empty stores a bogus date (0001-01-01) under Mono instead of leaving the field blank. Empty date fields should be saved as null, and any date that was typed should be kept exactly. Without this, the records show fake dates that look like real ones.

The date text boxes in the company and installer panels are bound with a NullValue of "", so an empty box should map back to null. Under Mono, though, that NullValue is not applied when the value is written back from the box, and the empty string ends up parsed as DateTime's minimum value, 0001-01-01. In the form constructor I can walk every control in bASEUPpanelEmpresa and bASEUPpanelInstalador and, for each binding whose NullValue is "", hook Parse so that an empty string becomes DBNull.Value. Keying on the binding's NullValue keeps me from listing each date box by hand, and it only touches bindings that already declare empty as null. Typed dates still go through normal parsing.

The test needs to cover both tabs, so I parametrise it over TCOMUN_EMPRESA and TCOMUN_INSTALADOR. For each, it adds a row, types a name and a single date (2020-03-15), saves, and closes the form. It then reads back from the database that the typed column holds that exact date and that CAGUA_FECHA, left empty, comes back as DBNull rather than a sentinel date.